In the frequency scan report export, the screen-image code names its local variables as if they were member fields: the image path, the message service and the file-ready flag all carry the "m_" prefix used for class fields. Someone reading the later PDF section that draws and deletes the image can easily assume the path is object state shared across calls. We want these locals named like ordinary locals, so it is obvious what is an instance field (such as the screen-mode setting) and what is not. Export behaviour must stay exactly as it is.

The export routine builds the screen-image path as folder plus "screenImage.png" in a local called m_imageName. Inside the screen-image block it fetches the IMessageService into m_messageService, clears the "SaveRecall.Saving" advisory and popup, calls SaveImage when a handler is attached, and polls File.Exists every 250 ms into m_imageFileReady. The loop ends when the file appears, when SaveImage is null, or after 5 minutes, and then the advisory messages are posted again. Much later in the same method, when m_measResultScreenMode is not None and the file exists, the image is drawn into the PDF and then deleted, still through m_imageName.

Nothing here misbehaves. The problem is readability. The "m_" prefix in this codebase marks instance members. m_measResultScreenMode and m_measResultScanTableState really are fields, read through .Value. Having locals with the same prefix sitting beside them misleads the reader. The later block is several hundred lines below the declaration, so a reader there sees m_imageName and reasonably assumes it is a field that may be set elsewhere or persist between exports.

I will rename only the three locals, to imageName, messageService and imageFileReady, and update every use of them. That covers the SaveImage call, the polling loop and its condition, the advisory calls, the File.Exists guard on the PDF section, the XImage.FromFile call and the final File.Exists/File.Delete pair. I am deliberately leaving the real fields alone. Renaming m_measResultScreenMode would spread well beyond this method, and it is correctly named already. The comments keep referring to m_measResultScreenMode, which stays accurate. I will not change any logic, such as the loop bounds or where the delete happens, because the goal is purely naming.

The edge case to watch is name collisions. If the class already has a member called imageName or messageService, the new locals would shadow it. If a field named m_imageName exists somewhere, it was previously hidden by the local and would become visible again. That still needs a look across the class before I commit to these names. Either way, every use inside this method will bind to the new local, so the method's own behaviour does not change. imageName is declared at method level, outside the inner block, so the later PDF code can still reach it. I need to confirm no other use of the old names remains in the method, or the build will fail.

There is no new behaviour to test. A clean compile is the main check. A report export with the screen mode enabled should still produce the "Screen Image" outline entry and the drawn image, and should leave no screenImage.png behind in the folder afterwards. With the mode set to None, no image section should appear.